The shared effect helpers in the mod still carry numbered placeholder names such as W18, W06, W10 and W16. From these names you cannot tell which character kit a helper belongs to or what it draws. Characters also borrow each other's effects: Gohan and Gon use the third wand's burst and beam, Grimmjow and Uryu use a shared burst, and Hermione uses a bolt. Reading those call sites means looking up what each number means. The helpers should carry descriptive, kit-based names, and everything on screen should look and behave exactly as it does now.

In this file the character effect entry points reach into helper classes that have numbered names. The Gohan father-son beam adds a W18BeamFx component. The Gon burst and the Gon adult aura call W18Burst.At. The Grimmjow impact calls W06BurstFx.Spawn. Hermione's Confringo calls W10BoltFx.Fly with W10BoltFx.Kind.Fire. All the arguments are meaningful, such as radius, GonAura, the spark counts 36 and 40, and HermioneFireHot and HermioneFireDeep. Only the type names are opaque. Elsewhere the same families are getting descriptive names: FriezaKitFx and FriezaKitBurst for the W18 family, OrihimeKit and OrihimeBurstFx for W06, HeroDraw for W16, and HermioneBoltFx for W10. So this file has to follow, or it stops compiling.

I am choosing a pure rename and not merging or reworking the helpers, because the goal is readability with zero change in behaviour. Each call keeps its exact arguments, and each call that has a LineMaterial guard keeps it. I am also leaving the GameObject name strings alone. Those are names like "MOD_GohanFatherSonBeam" here, and "MOD_W18Burst" and "MOD_W18Shot" inside the renamed burst and shot classes. They may be matched by cleanup or lookup code somewhere, so changing them is a separate decision that would need a search first.

Beyond this file, every other reference has to move as well. That covers FriezaKit.Part and Solid, FriezaKitShot, FriezaKitLocal, FriezaKitScreenFlash, the Kirishima HeroDraw.Burst call, and the Uryu wing and volley calls into OrihimeKit. I still need to sweep for any leftover W06, W10, W16 and W18 identifiers, including nested enums like Kind. A successful build is the main check. After that, a manual check should confirm that the Gon burst, the Grimmjow impact, Hermione's bolt and the Gohan beam still spawn, with the same colours, sizes and timing as before.